The pipe-creation overload in the service names its two endpoints `xyz1` and `xyz2`. That says nothing about which end is which, and the matching pass in the equipment-selection code has names that are misspelled or misleading. Rename these local variables so the code reads clearly. Behavior must not change.

The overload builds a pipe between two hard-coded points: the origin and a point 100 units along X. It passes them to `Pipe.Create` inside its own transaction. The locals `xyz1` and `xyz2` only repeat their type. Since `Pipe.Create` takes a start and an end, `startPoint` and `endPoint` describe their roles. This is purely a rename. The coordinates, the transaction name and the note that this overload opens its own transaction all stay exactly as they are. I won't touch the odd `0 + 100` expression, to keep the change minimal.

The same cleanup goes into the connector-matching loops in the equipment service. There, `eletentId` becomes `elementId`, and the swapped `family`/`f` pair becomes `familyInstance`/`family`. `connectorIndex` becomes `connector`. Both loops need consistent edits so every reference compiles. Existing tests should pass unchanged, and a build is the main check. A test could confirm that the created pipe still spans from (0,0,0) to (100,0,0).